The statistics page labels are ungrammatical or unclear. Rows read "Win 0", "Lose 1", "Enemy Count 1" and "Max Line Total N", which look like machine placeholders to players. They should read naturally, for example "Wins", "Losses", "Enemies defeated" and "Best row". The tests should expect the new wording.

The statistics dictionary panel fills each StatisticsDicSlot(Clone) text with a label and a value. Today the tests assert labels like "Win 0" on text#2 of the total slot. A related test checks "Lose 1", "Enemy Count 1" and "Max Line Total" followed by the vanguard's maxLineTotal. These labels come from the localization or label source the panel reads. I am rewording them there rather than patching strings in the UI code, so every slot, per ship and total, picks up the same wording. The value formatting after the label stays as it is.

This test only needs its win assertion changed to "Wins 0". The treasure row "Treasures 1/10" and the "Total" title already read fine and stay unchanged. The other test's row counts should still find two matches each, one for the ship and one for the total, under "Losses", "Enemies defeated" and "Best row". Any other place that prints or matches the old labels still needs a look.